On the Schedule C section of the form, the self-employed health insurance deduction field and the self-employed SEP, SIMPLE, and qualified plans field both carry the same line tag as some line 21 item. Each field should be linked to its own form line, so that line-based lookups such as help and FAQ reach the right entry for each field.

Right now txtScSelfEmpHealthDed and txtScSelfEmpSimSepDed both have Tag set to "FAQSCFRMNRLN21". The tags look like line identifiers with the line number as the suffix. I probably copied the value from an earlier control and never changed it. Because the two fields share a tag, anything that goes from a control's Tag to a line can't tell them apart, or tell them from whatever field really belongs to line 21. Going by the tooltips and the usual line order, the SEP/SIMPLE plans field is line 22 and the health insurance deduction is line 23. I'll set txtScSelfEmpSimSepDed to "FAQSCFRMNRLN22" and txtScSelfEmpHealthDed to "FAQSCFRMNRLN23".

I'm leaving the tab order, tooltips, sizes and other properties alone, since only the tags are wrong. I should check that a real line 21 control still has "FAQSCFRMNRLN21" and that no other control already uses the 22 or 23 values. I also need to check that whatever consumes these tags has entries for LN22 and LN23. Otherwise the fix would trade a wrong target for a missing one. A test should confirm that each of these two controls resolves to its own distinct line tag, and that no two Schedule C controls share a tag.